When a position's stop loss is placed together with the order or changed later, the chart probably does not show it as that position's SL, so dragging the SL label does not move the stop loss. The server's order messages describe a position's stop loss and take profit as ordinary stop or limit orders attached to the position rather than as the dedicated SL/TP order types. Such orders should count as the position's SL/TP so the line appears and can be dragged.

IsSlOrTpOrder currently accepts a ProtectiveOrder only when its OrderType is 10072, 10071 or 10075. A stop loss that arrives as a stop or limit order attached to the position carries a different type code and fails that test, so anything that filters on this method probably treats the order as unrelated to the position. I keep the three type codes and also accept orders whose IsSLOrder or IsTPOrder flag is set. Those flags are probably already derived from the attachment, so the check stays in one place rather than adding more type codes. A null order still returns false. I still need to check that callers don't misbehave when a plain attached stop now passes.

The chart side also needs work. It should react when a position's stop order is set or replaced, re-adding the SL line when that position belongs to the chart. It should refresh the marker when the attached order updates, and the order-entry action should drop the temporary SL-price value in favour of ORDER_SL. The test places a sell order with an attached stop and waits for an SlTpOrderTool line. It drags the label while quotes arrive and checks that the stop loss moves to the dropped price and that the label sits at the new stop-loss order.